Several things in the main window do nothing today. The ribbon's Save button ignores clicks. The Variables filter on the media pane's View tab does not react. Media files dragged from Explorer onto the layout canvas or onto any of the five zones are refused. The main timer also only ticks once a second, which makes whatever it drives feel sluggish. These should all work as users expect, so that layouts can be saved and media placed without detours through menus.

In the designer code, `cmdSave` has no `Click` handler. `cmdMediaPaneVariables` is not wired to anything either. Neither `zoneContainer1` nor `zone1` through `zone5` sets `AllowDrop`, so Windows never offers them a drag. The logic already has a home: `btnSave_Click` for saving, `variablesToolStripMenuItem_Click` for the Variables filter, and `zoneContainer1_DragEnter` for checking a drag's data. The controls just never reach that logic.

The fix is to wire these controls to the existing handlers rather than write parallel ones. That keeps Save and the Variables filter behaving exactly like their menu counterparts. Each zone sits on top of the container, so a drag over a zone hits the zone, not the canvas. For that reason each zone needs `AllowDrop` and the same `DragEnter` handler as the container.

The container's own `DragEnter` subscription is probably already in place, given the handler's name, but I need to confirm that. I also need to check where the drop itself is handled. I only hook up `DragEnter` on the zones, so the `DragDrop` path for a zone still needs a look. `timer1` drops from 1000 ms to 50 ms so it responds promptly. Before that, I have to check that `timer1_Tick` is cheap enough to run twenty times a second.

The tests should cover four things:
- Clicking `cmdSave` runs the save.
- Clicking the Variables filter changes the media list.
- Every zone and the container report `AllowDrop`.
- A file drag over a zone gets an accepted drop effect.